On the single-photo product page, the fit switch and the Rotate button send commands whose meaning no longer matches the underlying page operations. Toggling the switch should apply uniform fitting when it is on and uniform-to-fill when it is off. The Rotate action should rotate the crop rather than do a plain rotation. Users need these controls to produce the layout they expect, with no stray cropping or an odd rotation.

Today the switch's ValueChanged callback wraps ExecuteSinglePhotoProductPageCommand in Op and passes the current order page's Id from State.GetCurrentOrderPage(). A true value sends SinglePhotoProductPageCommandType.Uniform and a false value sends Crop. The Rotate button, labelled with T["Action.Rotate"], sends SinglePhotoProductPageCommandType.Rotate for the same single page. The command enum has probably been reworked in the order-creator layer so that its members describe the stretch mode that gets applied. If so, the old members are stale: on one side the fill mode is uniform-to-fill, and rotation acts on the crop.

I'll keep the structure of both handlers exactly as it is: the same single-element id list, the same Op wrapper, the same value-based choice in the switch. Only the enum members change, to ApplyUniform, ApplyUniformToFill and RotateCrop. Mapping the boolean to two separate methods would also work, but it would scatter the logic that the facade already centralizes. Other call sites that use the old member names still need a look, as does the command handler that interprets them, so the rename compiles everywhere and nothing falls through a default branch. Tests should pin down that true maps to ApplyUniform, false maps to ApplyUniformToFill, and Rotate maps to RotateCrop, each targeting only the current page id.